Some code in the utilities file carries small bits of clutter. One expression has redundant parentheses around a null-conditional chain, and one method stores its result in a local only to return it on the next line. This should read cleanly, with behaviour left exactly as it is.

Two spots need tidying. In the metadata check, `(metadata?.Format)?.ToLower()` wraps the null-conditional access in parentheses it does not need. Written without them, a null `metadata` still short-circuits the whole chain to null, and a null `Format` still yields null, so `format` is null either way. The png/jpg/jpeg comparison that follows then rejects it and returns null, as it does now. In the palette-based bitmap builder, the `BitmapSource.Create` result goes into `bmp` and is returned right away. Returning the call directly drops the temporary without changing the arguments (size, 96 dpi, `PixelFormats.Indexed1`, palette, pixels, stride).

The same kind of cleanup is happening elsewhere: redundant parentheses around lambdas and around `Configuration.RootAppDirectory` go away too. So this file only needs these two local edits. Existing tests on image format detection and bitmap output should pass unchanged. A useful extra check is a frame without `BitmapMetadata`, confirming that case still returns null.